Several game tests each carry their own copy of the loop that wins a battle: play the hand's purify dice on a still-corrupted enemy, then end the turn, until the battle ends. The copies have drifted. Some stop on an empty enemy list, some target a fixed enemy by name, one plays a single die per turn. I want one shared way, on the test helper, to play the purify dice and to win a battle, so every test drives battles the same way.

Today each test writes its own loop. They differ in small ways. One looks up the enemy list through Resources.Load and another through SceneKit.Asset. Some end when activeCorruptedAnimals is empty, others when the state reaches EndOfBattleState or the chest's corruption hits zero. Some click a hard-coded target such as CorruptedChest or CorruptedAntiquarian. The boss test plays only the first purify die each turn and skips EngineHost.RunUntilIdle. I'll take the strictest version, the one that picks the first active enemy with CurrentCorruption above zero and stops once the state leaves ChooseActionState. It goes into the shared helper class next to Type and StartRun, with Astrea and System.Linq brought in.

The work splits in two. PlayPurifyDice plays one hand, because the dialogue-driven test runs its own turn loop and only needs that step. WinBattle repeats it and clicks EndTurn while the state is still ChooseActionState. It stops at EndOfBattleState or after a turn limit. The default limit is 15, and callers pass 10 or 5 where their old loops used those numbers. The chest test's exit condition moves from corruption to the battle state, which should line up but deserves a check. The boss test now plays every purify die each turn, which should only speed it up. The existing assertions stay as the check: end-of-battle state, area index 2, the Purification Pioneer achievement unlocking, and the blessings count.